The Set_Appserver entry point on the KAcOrgan COM class and its IKAcOrgan interface takes two parameters called valueA and valueB. These names say nothing about what callers must pass: the application server host and port. The parameters and the fields that keep them should have meaningful names, so that callers and maintainers do not have to trace how the values are used.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It passes them straight to KactusDiscovery.ServiceWrapper<IKAcOrganWCF> to get the channel. InicializaServer later reuses the stored fields to rebuild the channel before calling ProgramLogin. That reconnect path is the reason the fields exist. The way the wrapper uses them shows they are a host and a port. The names hide that, so I want to rename them to pStHost/pStPuerto and g_StHost/g_StPuerto. The p and g prefixes follow the p_data_in and g_Txterror style already in the class.

This is a rename only. The types stay string, the order stays the same, and the behavior does not change. IKAcOrgan also declares Set_Appserver, so its parameter names need the same update to stay consistent. Renaming parameters does not change the COM signature or the Guid. Callers that pass arguments by position are not affected. Any late-bound callers that use named arguments are worth checking. A useful test would confirm that after Set_Appserver, InicializaServer still connects to the same host and port.